Under Mono, the browsing categories grid in the presentation options dialog misbehaves. The visibility column shows raw keys instead of their labels, opening a drop-down starts on the first choice rather than the cell's current one, and picking a choice stores the label instead of the key. Saving can therefore write wrong visibility settings. The column should show and save the same thing on Mono as it does on Windows.

On Windows the visibility combo column does the work itself. It shows each key's label through DisplayMember, the editing combo opens on the cell's value, and it commits ValueMember. Mono does none of this, so the designer wiring needs two more grid handlers, CellFormatting and CellEndEdit, next to the existing CellMouseEnter, CellMouseLeave and EditingControlShowing. CellFormatting maps a key in column 1 to its label from ServiioBrowsingCategory.VisibilityChoices. CellEndEdit maps a committed label back to its key. EditingControlShowing also sets SelectedValue from the current cell.

I patch inside these events and leave the column's data source alone. That keeps Windows behaviour as it is: there, formatting finds a key and CellEndEdit finds no label to convert. The test should act like a user. It hovers, begins the edit, and in one case picks nothing while in another picks "Disabled". Then it asserts the formatted values "Disabled" and "Display Content Only" and checks that saving stores keys.